The main window no longer builds against the current DMX input and page-intro presenter APIs. It should compile again and keep its behaviour: DMX input still stops when the window starts closing, and the first-run page intros are still set up with no custom intro set.

Right now the window hooks `Closing` to `dmxInput.StopAsync(default)`, passing an explicit default cancellation token, and it builds `PageIntroPresenter` with a trailing named argument `motion: null`. Both calls probably fail to compile now that those signatures have moved on. Stopping DMX input probably takes no token anymore, or at least no longer needs one. The presenter's last optional parameter appears to be named `intros` rather than `motion`. A named argument has to match the declared name exactly, so the old call breaks even though the value is the same.

I'll call `StopAsync()` with no arguments. I'll keep the named form as `intros: null` rather than making it positional, because the name tells a reader which optional slot is being left empty. The Closing handler stays fire-and-forget, as its comment says, and I won't add awaiting. The rest of the partial class is being extended elsewhere in the same class, so I'll check that the whole class compiles. The things to verify are that closing the window still stops DMX input, and that page intros still show once per page when `intros` is null.